Picking up an item currently always reports that it was given to the player, even when the pickup does not actually take effect, such as a potion that cannot be taken. The item then disappears from the world and is lost. Only items the player really received should count as given.

The method that hands an item to the player sets isGiving to true unconditionally once the item-type checks have run. So whatever the potion branch, or any later branch, does or fails to do, the caller receives true. The caller probably uses that result to remove or destroy the item in the world. The potion branch plays "pickup" only inside a nested condition, which suggests the pickup can fail. In that case the potion still counts as given and vanishes.

I'm moving the assignment into the branches that always succeed. Heart adds health and coin adds coins, score and a sound, so each of those sets isGiving itself. The potion branch, and any other branch after it, then has to set isGiving only on its success path. I still need to check that the potion branch does this, because otherwise potions could never be picked up. A test should confirm that hearts and coins still return true, that a potion which is actually taken returns true, and that a potion whose pickup fails returns false and stays in the world.